In the flow view, releasing a drag from an output onto a USB transmitter makes the routing check throw "Routable type not found" instead of refusing the route. The flow view offers any pair, so a destination-only source should just be rejected quietly, and a test should cover it.

Today CrosspointExtensions.CanRouteTo on an untyped source switches on the routable type. When the source type has no typed overload, which is the case for destination-only types like outputs and transmitters, it reaches the default branch and throws an InvalidOperationException. The doc comment presents that as intended, so callers could tell an unmapped type from a refusal. But the flow view routes any pair the user releases on, so an output dragged onto a transmitter ends in an exception rather than a refused route. I could catch the exception at the flow-view call site. I'd rather have the default branch break and leave canRoute false, and update the summary and inline comment to match. "Routes nowhere" is the honest answer for such a source, and every caller gets it without its own try/catch.

Null inputs still return false early, so that path doesn't change. The test allocates an Output and a UsbTransmit and asserts that CanRouteTo from _Config.Outputs[0] to _Config.TUsbTransmits[0] returns false, which shows the call neither throws nor allows the route. The group routing and gating-group loading changes elsewhere are separate work.